In the cycling game, multi-touch input loses pedal strokes. When a frame has several touches, a later touch that flips no row cancels an earlier one that did. A touch reporting zero deltaTime also yields a bad swipe span. Any touch that flips a row should count.

Inside the touch loop, each touch assigns fingerMoveProceeded straight from ProceedFingerMove. The last touch therefore decides the frame's result, and an earlier touch that flipped a row is forgotten. The span passed in is the absolute y delta times Time.deltaTime divided by theTouch.deltaTime. A touch with zero deltaTime, likely a stationary touch or one that just began, makes that division produce infinity or NaN, which then becomes the extent below the finger.

I'll OR each result into fingerMoveProceeded, with the call placed first so ProceedFingerMove still runs for every touch and its side effects on rows are not short-circuited away. When theTouch.deltaTime is not positive, the span is 0, because such a touch has not moved. The swimming controller has the same pattern, so it gets the identical fix. A test should check two things. A frame where one touch flips a row and a later touch misses still counts as a move. A zero-deltaTime touch produces no extent.